The Taco, Space and Ramen street kitchen tests each repeat the same steps to unlock a city and open its first level, and the same block to check that a served customer's coin pays their bill plus tip. Fold this into the shared test base so new kitchen tests stay short and consistent.

Every kitchen test class has its own StartLevel. Each one sets the city's "CUL" flag in PlayerPrefsX, sets its own tutorial-done flag on Global, calls EnterCity and then clicks level 1 through LevelSelection. The serve tests also share a tail. They assert the customer's IsServed, run the PlayerLoop until a "Coin_Gold" object exists (up to 300), tap it, run one second, check that GameManager.coinsCollected equals that customer's BillAmount plus TipAmount, and check that no exceptions were raised. The only things that differ are the city ID and the customer index, so both belong in GameTest as static helpers that take those values.

The tutorial flags stay in each class, because each city uses a different Global field. They have to be set before the level opens, so each class sets its flag and then calls the shared start helper. The assertions in the helper use Xunit.Assert fully qualified, probably so the base class does not need a using directive. I read the customer detail once into a local to keep the sum readable. The existing tests cover the helpers, and they should still pass unchanged: customer 0 for Taco and Ramen, customer 1 for Space.